The pending received trades cell shows a wrong total price when quantity times unit price goes past 2,147,483,647. The product wraps, so large trades show a garbage or negative dollar figure. The total should be correct for any such quantity and price.

Right now totalPriceValueLabel gets "$" plus itemQuantity times priceRequested, formatted with "n0". Both operands are int, so the multiplication happens in int. In the default unchecked context, a product past 2,147,483,647 silently wraps, and the label shows a negative or otherwise wrong total. The existing comment even admits this. The inputs themselves fit in int, so I don't need to widen the fields or change how they're read. Only the product overflows. Casting itemQuantity to long before multiplying promotes the whole expression to long. That covers any product of two int values, and "n0" formats a long the same way, so small totals like 1,500 × 20 still read "$30,000".

I'll rewrite the comment so it no longer describes wrapping. The sent-trades cell and the commodities marketplace cell use the same int product for their totals, so I'll fix them the same way. A test should check a product just past 2,147,483,647 and confirm the full value is displayed.